The pre-spin win check always evaluates the first 20 paylines, no matter how many lines the player has chosen to play. As a result, the predicted payout can count wins on lines the player did not bet on. The check should only count the lines actually in play, so that it matches what the spin will pay.

Right now checkWinPreviously rebuilds the 3x5 grid from view and then loops a fixed 20 times over SlotPayTable.payRules, calling getMoneyPreviously for each payline. The hard-coded 20 ignores the player's line selection. When fewer lines are played, wins on unplayed lines still feed into the precomputed payout, so the pre-spin result and the real outcome can disagree.

The fix is to bound the loop by BetController.StaticPlayedLines rather than by the constant. I'm reading that static value and not threading a parameter through, because checkWinPreviously is itself static and is called after the Simulate methods without arguments. Callers stay unchanged. The doc comment should also say "played paylines" instead of "first 20". StaticPlayedLines probably never exceeds payRules.Length, but that still needs a look, along with when it gets set relative to this call. A test should play fewer than 20 lines, place a win only on a higher-numbered line, and check that the payout stays zero.